When the catalog collection's filter changes several times in quick succession, an earlier animate-out can finish after a newer update has started. That older one then still animates the list back in and calls its completion. Only the most recent update should animate in and complete, so the display doesn't flicker or show stale results.

Right now the update path calls StopUpdate, which stops the running coroutine in updateRoutine. In the non-instant case it then calls AnimateOut with a callback that always runs AnimateIn(false, onComplete). Stopping the coroutine does not cancel that pending callback. So if a second update begins while the first animate-out is still in progress, the first callback can still fire later. It then runs AnimateIn with its own stale onComplete, on top of or after the newer update's animation.

I'll add an updateVersion counter and bump it inside StopUpdate, since every new update and every explicit stop already goes through there. Each update captures the counter value after stopping. The AnimateOut callback only proceeds when the captured value still matches the current one. I'm choosing this over tracking and cancelling the AnimateOut tween because it doesn't depend on how AnimateOut works internally. A superseded update's onComplete is then never invoked. That looks intended, but callers that wait on it should probably be checked. The instant path calls AnimateIn directly, so it is unaffected. A test should fire two non-instant updates back to back and assert that only the second onComplete runs.